The helper that fills the packing-spec text from conversion units on the current grid row no longer fits the grid and column API the rest of the project now uses. It should work again, so that a line's TenQuyCach cell still shows the unit breakdown when the setting is on.

BindDvtQuyDoi returns early when PosThietLap.IV_BinDVTQuyDoi_TenQuyCach is off, the grid is null, or g.Row is below g.Rows.Fixed. Otherwise it reads MaHang and SoLuong from the current row, splits the quantity across conversion units by HeSoQD, and writes the parts joined with " + " into Cols.TenQuyCach. Sibling code is moving to renamed members (Status_Form.NewForm, FieldCategory.topLeft, NumValue), and this file probably breaks the same way. FlatGrid's Rows.Fixed and the Cols.TenQuyCach constant are likely not available in the form they are used here. So I guard only against no selection (g.Row < 0) and address the column by its name, "TenQuyCach". That avoids adding a constant to Cols just for this one caller.

Dropping the fixed-row check means a selected header row is no longer rejected up front. In that case MaHang would read header text, and SoLuong should probably parse to 0 or less, which still returns. I should confirm that no caller can reach a header row. I also need to check that the grid really has a column named "TenQuyCach", because a missing name would fail at runtime rather than at compile time. Tests should pin three cases. With the setting off, or with no row selected, nothing changes. With an empty MaHang or a quantity of 0 or less, nothing is written. With a valid line, the TenQuyCach cell gets the joined unit parts plus any remainder.